If the app stops partway through changing network settings, it can leave tunnel state files behind, and nothing tells the user. On the next start the app should report that the network needs recovery and lock routing edits. A restore action should clean up and re-enable editing.

Leftover files in the QuareVex tunnel folder under local application data mark an interrupted session. Examples are the sing-box.json config and the protected-openvpn.json record of the driver hash and adapter ids. On startup, TunnelManager should spot these files, set Status.NeedsRecovery, and report CanEditRouting as false. Routing rules must not change while the network may still be half-configured. RestoreNetworkAsync should undo what it can, delete every file in that folder, and then allow routing edits again.

The test I want writes both leftover files and builds a fresh TunnelManager. It checks that recovery is flagged and editing is blocked, runs the restore, and then expects an empty folder and editing allowed. The OpenVPN record I write has a DriverHash of "absent" and no adapters. With no recorded adapters, the guard's VerifyUnchanged probably accepts whatever state the machine is in, so restore should not refuse in the test environment. The test uses the real folder under local application data, so I still need to check that it cannot clash with a developer's actual state.